The SQL login used to reach the legacy RM server is written directly into the connection string, with a fixed user RMUser and a fixed password. Sites whose login differs cannot use the tool without rebuilding it. The user and password should be settable per installation through the program's config file.

Right now Init builds connectionString from the host passed in as connString. The named instance PRITATRORMSERVER, the RMServer catalog, the RMUser login and the password are all literal text in the format string. Only the host can vary per site, so a deployment with a different login means editing the code and shipping a new build. I want to keep the instance and catalog fixed, because the comment says they are fixed by design. Only the user and password should come from outside. The host already arrives as a parameter. I could add two more parameters to Init, but then every caller would have to find the values itself. Reading RM1XUser and RM1XPassword from ConfigurationManager.AppSettings keeps the Init signature unchanged and puts the values in the config file, which is the normal place for a service. To use ConfigurationManager I need a using for System.Configuration, and the project probably also needs a reference to the System.Configuration assembly, which I should check.

There is an edge case to think about. If either key is missing, AppSettings returns null and String.Format puts in an empty string. The connection string then ends up with an empty User Id or Password, and the failure only shows when the login is attempted. The config file that ships with the tool also needs both keys added. A test should set known values for both keys and check that connectionString contains them along with the host, the instance and the catalog.